The next receipt number is taken from the last locally logged receipt message. After a receipt-number correction or a CHDU replacement, that local log no longer matches the CHDU, so numbering goes wrong. The next number should follow the CHDU's own last receipt number and date, restarting at 1 in a new month.

Today nextReceiptNumber finds the last message of the receipt types with getLastMessage, parses its Request into a DataMessage, and uses its createDateDT and receiptNumber. It returns 1 when there is no such message or when the month or year differs from now. Otherwise it returns the parsed number plus one. That ties numbering to whatever the local message store holds. A corrected receipt number, or a newly swapped CHDU, is not reflected there, so the sequence drifts from what the device considers last.

The driver already exposes GetChduStoredInfo, which gives LastReceiptDate and LastReceiptNumber, so I read those instead and keep the same month/year rule. There is no null path anymore. I still need to check what a fresh, empty CHDU reports for the date. Probably a default date, which falls into the return-1 branch. Tests should cover the same month (last number plus one), a new month or year (1), and a CHDU whose stored number differs from the local log.